The ticker business class has two readability problems. ListByCompany keeps its result in a local named lListByName, which suggests a lookup by name rather than by company. In the loop that builds the rating rows, the numeric thresholds for market cap, sales, price, sales growth, EPS growth, profit margin and insider holdings carry explicit System.Decimal casts. The daily dollar volume check uses a bare number. Please tidy both so the code reads honestly and consistently. Nothing should change in what is returned, which rows are produced, or how errors are reported.

ListByCompany creates an FMStocks_DB.Ticker, calls its ListByCompany with the company string, copies the recordset into result and returns it. If an exception is thrown, the catch block clears the data object, calls FMStocks_DB.Helpers.RaiseError with "ListByCompany(" + company + ")" and also assigns result from the same local. That local is called lListByName, a name that probably came over from a sibling by-name method and was never adjusted. Nothing breaks because of it, but anyone reading the method is misled about what it holds.

The fix is a plain rename to lListByCompany. It covers the declaration, the assignment from o_TickerDb.ListByCompany, the copy into result in the try block, and the copy into result in the catch block. The variable is local, so the rename cannot reach outside the method. Still, all four uses have to change together or the method will not compile. I keep the null initialisation so the catch path still returns null when the data call fails before assignment. The RaiseError call and its message text stay exactly as they are.

The second issue is in the loop over ldF. Each FormatItem call decides pass or fail by comparing FMStocks_DB.Helpers.NullsToZero of a field against a threshold, then passes that comparison through System.SystemExtensions.ToInt. Seven of the eight thresholds are written as (System.Decimal) 1000, (System.Decimal) 100, (System.Decimal) 7, (System.Decimal) 25 and (System.Decimal) 10. The DailyDollarVol line compares against a bare 1, and that already compiles. This suggests the casts are noise. I drop them so every threshold looks the same, and I leave the comparison operators, labels, formatted values and description strings untouched.

I considered going the other way and casting the DailyDollarVol literal as well, so all eight match. That makes the noisy form the standard, and it buys nothing if NullsToZero returns a type that an integer literal converts to implicitly. That is the point to check before relying on it. I need to look at NullsToZero's return type. If it returns decimal, the int literal widens to decimal and each comparison gives the same answer as before. If it returns object or some type with its own operators, the cast might be what picks the overload, and removing it could change the result or fail to compile. The DailyDollarVol line is good evidence the bare literal works, but I will still confirm the signature.

Edge cases stay where they were. A null field still becomes zero through NullsToZero before comparing, so "MarketCap" < 1000 still passes a missing value, and "Price" > 7 still fails one. Values sitting exactly on a threshold keep the same strict < or > meaning. The ToInt wrapper around a boolean comparison is unusual, but this tidy-up does not touch it.

A test should pin down behaviour at the boundaries for each metric. Records at exactly 1000 and 999 market cap, 100 and 99 sales, 7 and 8 price, 25 and 26 for both growth figures, 7 and 8 profit margin, 10 and 11 insider shares, plus null fields, should produce the same pass or fail flag before and after. For ListByCompany, a test should confirm that the recordset from the data layer comes back unchanged on success, and that null comes back, with RaiseError called, when the data layer throws.